Several helpers across the WinForms code use local names that say nothing about what they hold, such as Fscreen, oforms, hand, findf, F, cs, result2, dt2310 and dt23. In this file that means the screen-centring helper ShowInCenter and the single-instance opener ShowFormOne. The names make the window-positioning and report-building code hard to read and review. Please rename these locals so they describe their contents. Also fix the handler names that no longer match their controls or forms. Behaviour must stay exactly the same, with no change to placement, form reuse or report output.

In ShowInCenter, the screen returned by Screen.FromControl(CurForm) is held in a local called Fscreen. With no parent, that screen's WorkingArea centres the form. With a parent, the form is centred on the parent, and left and top are pulled back only when the form passes the right or bottom edge of the working area. The left and top edges are deliberately not clamped. ShowFormOne walks Application.OpenForms through a variable named oforms. It looks for a form whose type equals the requested type, then either recentres and reactivates it as an SKinForm or just calls Show.

Nothing is broken in the logic. The trouble is that names like Fscreen and oforms tell a reader nothing, and the same habit shows up elsewhere. In the message-box helper, hand, findf and F stand for the active window handle, a found flag and the owning form. The report builders use result2, result3, dt2310, dt23 and dtD for wage, person and YF results. The column builder uses cs. My plan is to rename all of these to describe their contents: screen, openForms, activeWindow, found, owner, wageResult, personTable, columns and similar. I will also fix two handler names. The Load event of FrmAddMonthYuce is wired to a method named FrmAddYearYuce_Load. The person-list picker's handler is named DtUsers_OnSelected even though its control is DtPersonlist. The handler renames have to be done in both the designer wiring and the method definitions, and comments that mention the old names need updating.

I am keeping this to renames rather than tidying the logic as well. It would be tempting to add left and top clamping, or to replace the index loops with foreach. Both would change behaviour or widen the review, though, and the aim is readability with identical output. The existing comments about pushing back only on the right and bottom edges stay accurate.

The main risk with renames is a missed reference or a new name colliding with one already in scope. For example, dt is already used in the report methods, so names like wageTable and personTable avoid it. The designer hookup must point at a method that actually exists, or the build fails. Checks should confirm that everything compiles and that behaviour is unchanged. A form centred on a parent near the right edge should still be pulled back; a 600-wide form at left 1500 on a 1920-wide working area should land at left 1320. A second ShowFormOne call for the same type should reuse the open instance. Report tables should render the same cells as before.